Placing a compound order through CQG does not work. The NewCompoundOrder request goes out without its compound order or its partial-fills flag, so an OCO pair built from two working orders never reaches the gateway as intended. Both values need to be carried on the wire, and a regression test should guard this.

NewCompoundOrder is marked as a ProtoContract, but neither CompoundOrder nor PartialFillsHandling has a ProtoMember attribute. protobuf-net only serializes members that have field numbers, so the message goes out empty. The gateway gets no compound order and the flag falls back to its default. The fix is to number both properties, CompoundOrder as 1 and PartialFillsHandling as 2. That probably matches the CQG WebAPI schema for this message, but I still need to check it against the .proto, because a wrong number fails silently. I'd rather annotate explicitly than switch the contract to implicit fields, since implicit numbering depends on member order and the rest of these models use explicit members. I should also check that CompoundOrder, CompoundOrderEntry and UseOrder have their own members numbered. If any lack them, the nested data is lost too.

The test builds an OCO with ClCompoundId "B-1" and two UseOrder entries referencing orders "101" and "102" on the test account, with PartialFillsHandling set to true. It round-trips the request through Serializer.DeepClone and asserts that the type, the id, the flag and the entry order ids in sequence all come back. The flag is set to true deliberately: false is the default, so a lost value would go unnoticed.